The "all items true" observable in our reactive collection extensions recomputes and emits the combined value from the same expression in three separate places: on subscribe, on each property change, and on item removal. It should compute and emit that value in one place, so the three paths cannot drift apart and later edits stay simple, with no change in behaviour.

Each subscription keeps its own list of per-item boolean properties. It subscribes to each property, removes the property and re-emits when an item's connection is disposed, and emits once after wiring up `ForEachReactive`. The result goes through `DistinctUntilChanged`. Every one of those emit points repeats `observer.OnNext(properties.All(p => p.Value))`. That is the same logic copied three times, and if the aggregation ever changes, one copy is easy to miss.

I'll capture it in a local `publish` action defined right after the list, inside the per-subscription lambda. That way it closes over that subscription's own `properties` and `observer`, and the per-subscription isolation stays as it is. I'm choosing a local closure over a private helper method because it needs no extra parameters and can't be shared by mistake across subscriptions. The emit order and timing do not change. The empty-collection case still emits true. Existing tests for add, change, remove and the initial value should pass unchanged. A test that two concurrent subscriptions stay independent is worth keeping.